The SCount configuration panel has no test that pins where "pulses per unit" ends up. A user picks a counter input in the inputs list and enters a pulses-per-unit value. That value must land on the selected input only, and the other inputs must keep their own scale. Without a test, a wiring mistake in the panel could quietly write the value to the wrong input and corrupt meter readings. Separately, each test class now opens its own temporary database in its own way, and that setup should be shared.

The SCount tests keep a private OpenDatabase helper. It creates a temporary log and database file, switches the settings to SQLite and calls Core.InitDatabase and OpenOrCreate. MainTests does the same work inline with its own temp directory. The UI tests I am adding need it as well. So I am moving the helper into StandInLink as a public static and pulling it in with a using static. That also lets the SCount test file drop System.IO, System.Diagnostics, the ObjectDb using and the Settings alias. One shared helper is better than copying it a third time, because the setup has to match how Core opens its database at start.

The new test builds an SCountStandard and opens its SCountStandardConfig. Calling CreateControl makes the named child controls exist without showing a window. The test selects the second input in the "olvInputs" ObjectListView, then sets the "nPulsePerUnit" NumericUpDown to 1000. The config is disposed before the assertions, so whatever the panel does on value change or on close has already run. The expected result is that input 1 has UnitScale 1000 and input 0 still has 100. I take 100 to be the default the device gives its inputs, and I still need to check that. Checking both inputs matters. A check on the selected one alone would pass even if the panel wrote the value to every input, or to the first one no matter what was selected.

The test needs the database open, probably because the config or the device touches Core.Db. It stays in the "Core" collection so it does not run alongside other tests that use the shared Core state.